In the scene loading script, each branch that picks a random colour theme spawns a camera prefab and stores it in a local variable. Those variables end in an unclear "_yt" suffix, and the blue one is even called "bonus_yt" though it holds the blue camera. Anyone reading the setup has to open the prefab path to work out what each variable holds. The variables should be named for what they are, the camera for each colour, and matched to the prefab they load. Nothing about how the scene looks or behaves should change.

The start-up code in scene_loading draws random_mat from Random.Range(0, 18) and splits it into six colour branches. Each branch loads a camera prefab from Resources under prefab/camera (b_cam, db_cam, dm_cam, g_cam, m_cam, y_cam). It places the camera at (3.89, 2.94, -3.908108) with Euler angles (21.4, -45, 0). Then it sets the materials on parent_base and child_base, some branches through a further random switch. The camera goes into a local GameObject variable whose name ends in "_yt".

The trouble is only readability. What "_yt" means is unclear, and nothing in the method explains it. The first branch names its variable bonus_yt although it loads b_cam, while its siblings use colour words like dark_blue_yt and green_yt. So a reader sees one branch that looks different from the rest and may think "bonus" marks a special case, when it is just the blue camera. Giving each variable the colour plus "_cam" makes the name match the prefab it loads: blue_cam, dark_blue_cam, dark_magenta_cam, green_cam, magenta_cam and yellow_cam.

I am keeping this to a rename. The six branches repeat the same instantiate, position and rotation steps, and the code invites pulling that into a shared helper that takes a prefab path. That would be a structural change with its own risks, for example where the material assignment sits relative to the spawn. A pure rename of block-local variables cannot change behaviour, and it can be reviewed at a glance. Any merge of the branches can come later, and should, since the better names will make it easier to read.

Each variable is declared inside its own if or else block, so its scope ends at that block's closing brace. No code outside the block can refer to it, and the new names cannot clash with each other. I still need to check that no field or other local in scene_loading already uses any of the new names, so nothing gets shadowed. Unity names the spawned object after the prefab and adds "(Clone)", not after the local variable. So the hierarchy names and any lookups by name elsewhere stay as they are. The prefab paths, position and angles stay as they are too.

Nothing else should need to change, because the names never leave their blocks. I will rename every use within each block: the Instantiate assignment, the position line and the eulerAngles line. A missed use would fail to compile, so the compiler catches anything incomplete. I am leaving the comments about Random.Range bounds and case reachability alone, since they are about the material switches, not the variables.

Behaviour should be the same before and after, and a test should prove that. It can fix the random seed, or drive each range of random_mat, and check that the matching camera prefab appears once. The camera should sit at the stated position and rotation, and parent_base and child_base should end up with the expected materials. Running it before and after the rename and comparing results shows the change is cosmetic.